In the bakery girl's (Sierra's) daily schedule, every time she goes back through her bedroom door, the warp entry that puts her just inside the bedroom is tagged with the bakery's "Shop Zone" instead of the bedroom's zone. The entries right after it already use "NPC Homes2 Zone". Because of this, she is treated as being in the wrong zone for that step. This can break zone-based visibility, loading or routing when she walks into her bedroom. Both occurrences of this warp in her schedule should use the bedroom's zone.

Sierra's schedule is built from a sequence of calls that record a location, a zone name and a path. Going into her bedroom takes three steps. First an AddNPCLocationToInfoArray call on Path_NearDoor_Outside_SierraBedroom, in "Shop Zone". Then an AddNPCLocationToInfoArrayWarp on Path_NearDoor_Inside_SierraBedroom. Then a STAY_ call on Path_ToGatherPointA_Inside_SierraBedroom, in "NPC Homes2 Zone". The warp step currently passes "Shop Zone", but its path is inside the bedroom. That is the inconsistency. The bakery-kitchen warps already follow the same pattern: the warp carries the zone of the destination side, so Path_Inside_BakeryKitchen_ToBakery is warped in "Shop Zone". The bedroom warp should therefore carry "NPC Homes2 Zone".

The problem appears in two places: the "warp back inside" block and the sequence at the end of the region. I fix both and leave the outside-door entry in "Shop Zone", because that path really is on the bakery side. I keep the fix to the zone string and do not change how the warp helper works out zones. The other calls already show the convention of an explicit, per-call zone. Other NPC schedules may have the same copy-paste slip, and they probably need a look, but I don't change them blindly here.

For testing, I should advance to the times these entries fire and check two things. Sierra should be registered in "NPC Homes2 Zone" from the moment she warps inside the bedroom door. She should also stay in that zone through the following stay and gather-point steps, with no brief flip back to the shop zone.